Data access through the widget repository's container currently fails for any query or service that needs to map between entities and models, or that needs the repository itself. Both should resolve from the repository's container so that the queries can work.

The repository constructor registers the log, extension-instance and key-value-setting queries as Unity singletons, then calls GetNewContext().Database.Migrate(). Nothing is registered for the mapper or for IWidgetRepository. Any query that probably takes those as constructor dependencies cannot be resolved. I register the new reflection-based mapper as a singleton, since it holds no state. I register `this` with RegisterInstance, not with RegisterSingleton against the concrete type. That alternative would have Unity build a second repository, which reruns this constructor and the migration. It would also give the queries a different object than the one the caller holds.

The mapper returns default for a null source. It skips destination properties that are missing on the source or are read-only, and it needs a parameterless constructor on the destination type. A test should check three things. Resolving IWidgetRepository returns the same instance. Each query resolves. Mapping copies only the matching writable properties.